The scene helpers demonstration (canvas sorting, placing the forest level, Ellie's lantern following her look and walk) is being withdrawn, together with the window lights in the lights job and the night flower's save over re-entering the meadow. The tests should stop expecting its output. Otherwise the suite fails on a job that no longer exists, and it would go on pinning behaviour the project no longer offers.

Right now the test class has a fact, SceneHelpersSortCanvasesPlaceTheLevelAndFollowEllie. It runs the "scenehelpers" job and checks several exact lines of its output. These cover the HUD and Popup canvas layer, order and override settings, the forest level placed at (100.00, 0.00, 0.00), and how the light and lantern turn, order and flip for several look directions. They also cover Ellie's walk events and the state after reenabling. The same batch of work strips the LightController windows from LightsJob and the FlowerLightSaver/AutoSaveApplier step from the night flower job, so the scene helper pieces are probably going too, and with them the "scenehelpers" entry in the job runner. I could loosen the assertions to the parts that might survive, but if the job is unregistered, Run("scenehelpers") has nothing to call. Keeping only part of the check would leave a half-test with no clear purpose.

So I delete the whole fact and leave the neighbouring facts, such as the zonelighting one, as they are. I still need to check that no other test or job calls "scenehelpers" or uses the removed components. No new test is needed. The remaining lights and nightflower tests should keep their expected text in step with the lines those jobs still print.